When a nested helper such as a "general" or "messageSecurity" helper is handed to the parent's setter, later changes made through the parent's cached child reach the update map under bare keys. The "general." or "messageSecurity." prefix is missing. The caller's own helper is also quietly rewired onto the parent's map. Nested changes should be sent under their proper nested keys, and the caller's helper should be left alone.

Today setGeneralHelper and setMessageSecurityHelper do four things. They copy the given helper's data object into vlsi, record the whole object under prefix + "general" or prefix + "messageSecurity", and then keep the caller's helper itself as wrappedGeneral or wrappedMessageSecurity. Finally they call setUpdates(updates) on it. That helper still has whatever prefix it was built with, usually none. So every setter reached through the cached child writes keys like "x" instead of "general.x", and update sends them under the wrong path. The caller's helper is also mutated: its map now points at ours, and entries it had recorded before are lost to it.

The fix is to stop adopting the caller's object. Instead I cache a fresh helper over the same data object, built with prefix + "general." or prefix + "messageSecurity." and this map. Retrofitting the prefix onto the passed helper would keep the unwanted mutation of something the caller owns. The existing setUpdates call becomes redundant but harmless, so I leave it. The caller's helper keeps its own map. Its later setters still change the shared object recorded under the whole-object key, but its map entries are not carried over, and the doc comments should say so. The same pattern probably recurs in the sibling services with nested helpers, so those setters need the same treatment. A test should check three things: a setter through the parent's cached child lands under the nested key, the whole-object key is still recorded, and the passed helper's map is not replaced.